The shared helper classes are moving from the Brireria prefix to the Pariz prefix (the update settings class, zip, font, file version, message box and so on). The background update checker still refers to the old update settings class and its nested FileDetails type, so it will stop compiling once that class is renamed. The checker should use the renamed class and keep its behaviour exactly as it is today: the same requests, the same version and file comparison, and the same status handling and callback.

The update check starts by setting CheckAvailableUpdateResult to INPROGRESS. It then chooses its first request from the update settings class. If LevelID is 0, it asks with "?p=8&p1=" plus CustomerCode. Otherwise it asks with "?p=20&p1=" plus LevelID. The second request is always "?p=9&p1=" plus CustomerCode. Each result row is read into a FileDetails object. The columns are cast to string and the size goes through Convert.ToInt32. For the row whose name matches NameOfMainFile, the first two parts of the version are taken along with the local file version under Application.StartupPath, but these values do not affect the outcome. The checker then builds a list of needed files, sets SUCCESS, and calls UpdateAvailableMethod with the count. Any exception ends in the catch block. Every one of these touches goes through the class that is currently named BrireriaUpdate.

The need is not a bug in this logic. The settings class is being renamed along with the other shared helpers, and this file still names the old class in every place. That includes the list declarations, the foreach variables, the FileDetails constructions, the LevelID and CustomerCode reads, the NameOfMainFile comparison and path, and the final callback. Once the class is renamed, all of these references break.

I could leave a forwarding class under the old name, or add a using alias so this file keeps compiling untouched. The sibling files go straight to the new names: AccountChecker calls ParizUpdate.CustomerCode and ParizUpdate.CheckAccountMethod, and the zip, font, file-version and message call sites do the same. A shim would leave two names for one concept. It would also have to cover the nested FileDetails type, which a simple alias handles awkwardly. So I will replace each reference directly and change nothing else. The request strings, the comparisons, the order of assignments around the callback and the catch block all stay as they are.

Because this is a pure rename, the existing edge cases keep their current behaviour, and the comments that describe them stay accurate. A version string with no dot still throws at host[1] and turns the result into FAIL. A non-string column or a non-integer size still throws. Setting SUCCESS before calling UpdateAvailableMethod still means an exception in the callback flips the status to FAIL, so the timer checks again. I will not adjust any of this as part of the rename.

Other code probably still uses the old prefix. That includes the settings class itself, whatever assigns UpdateAvailableMethod and CheckAccountMethod at startup, and any form that reads CustomerCode or LevelID. I need to search the whole solution for "Brireria" and fix every remaining hit in the same pass, so the build does not break halfway. The namespaces differ across the projects (BralaTix, LorneTix, DordeRa, ObraLix), so I also need to check that the renamed class resolves from each of them.

The main check is that the solution builds with no references to the old name left. Beyond that, a test with a stubbed request layer should pin down the observable behaviour. With LevelID set to 0, the first request should carry the customer code. With LevelID non-zero, it should carry the level. The second request should always carry the customer code. Given rows that are known to need updating, UpdateAvailableMethod should receive the expected count and the status should end at SUCCESS. A main-file row with a version that has no dot should leave the status at FAIL.